Several scripts still cast the result of Instantiate with "as GameObject" even though the prefab fields are probably already typed as GameObject. The casts are redundant noise that the IDE flags. The soul spawner should read cleanly, with the spawned doors and reaper behaving exactly as before.

In the soul spawner's setup, I clone hellDoors, heavenDoors and reaper. The hell doors go three units in front, the heaven doors three units behind, and the reaper three units to the side. Each result goes through "as GameObject" before I call GetComponent<Scr_Reaper_AI>() on the reaper and set its target. If those fields are GameObject, Unity's generic Instantiate already returns GameObject, so the cast does nothing. A failed "as" would also only give a silent null. I am dropping the casts rather than writing explicit generic calls or replacing var with explicit types, because inference already gives the right type and keeps the lines short.

The one thing I still need to check is that hellDoors, heavenDoors and reaper really are declared as GameObject. If any is a plain Object, var would infer Object and the GetComponent call on _reaper would stop compiling. I am doing the same cleanup in the AI inventory script. In the same pass I am also removing unused locals, redundant parentheses in the cyclops boss and item UI scripts, and a dead height calculation in OnDrag. A play-mode check should confirm that the doors and reaper still spawn in place and that the reaper's target is the spawner's transform.